In the Paynet line-item booking code, the local variable that holds the line's net amount converted into foreign currency is misspelled "fbatrag", while its siblings are called gbetrag, sbetrag and fsbetrag. The typo makes the code harder to read and search, and it hides the naming pattern. The name should be corrected everywhere it is used, with no change in behaviour.

Inside the loop over line items I declare gbetrag, sbetrag, fbatrag and fsbetrag. When a kurs is present, fbatrag and fsbetrag are filled by converting gbetrag and sbetrag through kurs.Einheit and kurs.Kurs. The value is then passed as the foreign net amount to beleg.BuchenSt when a tax code st exists and to beleg.Buchen2 when it does not. The other three names follow the "betrag" pattern, so "fbatrag" is plainly a misspelling of "fbetrag". Someone searching for the foreign amounts by that pattern would miss it.

The fix is a pure rename of the local. It is block-scoped, so the only places to touch are its declaration, its assignment in the kurs block and the two booking calls. I check that no other variable in that scope is already named fbetrag, because that would give a redeclaration error. I am not renaming anything else, such as the German identifiers in general, since that would widen the change for no gain. Behaviour stays identical, so no new test is needed. Existing tests on foreign-currency bookings through BuchenSt and Buchen2, if there are any, should still pass unchanged.